In AlphaFadeBehaviour, the local variable that holds the per-second alpha step is named as though it only applies to fading out. The same value also drives fading in. The misleading name makes the fade loop harder to read and maintain, so it should be renamed to describe both directions.

Right now the fade routine computes `fading_out_speed` as `1f / fading_time`, and the sign of `fading_time` sets the direction. A negative time gives `fading_out` true and a negative step, and a positive time gives a positive step that fades in. The loop adds `Time.deltaTime * fading_out_speed` to `alpha_value` in both cases, while `alpha_value` stays within the range the loop condition checks for that direction. So the name claims something the value doesn't mean. Anyone reading the loop could think the fade-in path needs its own speed, or that this one is wrong for fading in.

I'll rename it to `fading_speed` at its declaration and its single use in the loop. This is a pure rename inside the method, so behaviour and the public surface stay the same. I'm not adding a separate fade-in variable, because one signed speed already covers both directions. No test change is needed beyond confirming that fading in and fading out still reach their bounds.